Typing into the output gain boxes breaks in two ways. If the box holds a lone "." or other text that isn't a number yet, the app throws an exception. Pressing Enter on such text throws as well. When a valid value is typed, the linked channel slider updates and then writes its own one-decimal version back into the box while the user is still typing, so the text jumps and the gain is sent again. Partial input should be ignored quietly, the box should keep what the user types, and each edit should send the gain once.

Gain_TextChanged only converts the text when five things hold: isInit is set, the box's isSend flag is set, and the text is neither empty, a lone "-" nor contains a space. It then calls Convert.ToDecimal twice for the Minimum/Maximum check. Those filters leave gaps. A lone "." passes all of them and makes Convert.ToDecimal throw, and probably so does anything else the numeric box lets through without being a number. The Enter key handler has a similar chain of text conditions, without the isInit and isSend checks, and the same hole. I can add a decimal.TryParse check ahead of the Convert calls in both conditions. Because && short-circuits, the later conversions only run on text that is known to parse. The range checks and the tenths conversion stay as they are, so this is a narrow fix and not a rewrite of the parsing.

The second problem is re-entry. The existing comment says that setting PRILEREN_DeviceFlow_Left_SliderChannelOne.Value, and likewise the other channel sliders, raises Slider_ValueChanged, and that handler writes the text back in one-decimal form. That write raises TextChanged again, which sends a second time and rewrites the text under the caret. Slider_ValueChanged already respects isInit, so I can clear isInit just for the switch that moves the slider and set it again before Set_Output_Gain runs. I prefer this to detaching and reattaching event handlers or adding a separate guard flag, because it reuses the gate the handlers already share. It also matches how the other windows handle their gen gain and boost gain boxes. Those get the same TryParse guard and the same isInit bracket, and the compressor control's doc comment should mention unparsable text too.

One consequence is that the box is no longer normalised to one decimal while the user types. An entry like "3.25" stays as typed, but the gain sent is still the tenths value truncated toward zero by the Int16 cast. The slider still follows every edit. Only the echo back into the text is suppressed.

A test should type ".", then "-." and an out-of-range value, and confirm there is no exception and nothing is sent. It should press Enter on "." and confirm the same. It should type "3" and check that Set_Output_Gain runs once with 30, that the text stays "3", and that the slider for the tagged channel moves.